The constant holding the stored procedure name for DSD top-recipients data is spelled "DSDTopRecipiendsProc", with a typo. The name should be spelled correctly so the code reads cleanly and searches for it work. The procedure it invokes, "dbo._DSDTopRecipients", must not change.

The report class keeps stored procedure names in private static readonly strings. The one for top recipients is misspelled "DSDTopRecipiendsProc", although its value, "dbo._DSDTopRecipients", is spelled correctly. LoadTopRecipients uses the constant twice: once in the debug log line and once when it builds the DBCommand. Because the field is private, renaming it only affects this class. I will rename the field and update both places that use it. The string value stays exactly as it is, so the same procedure runs with the same @UserID parameter and logging behaves the same.

Other files are being tidied in the same spirit, with misleading local names such as tbHeader, utc and modtime1 being corrected. This change is cosmetic in the same way. There is no runtime behaviour to pin down beyond the build succeeding. If any existing test calls LoadTopRecipients, it should still pass without edits. I should still search the class for any remaining reference to the old spelling.